When a corridor region holds more than one solid, the export creates an extra, nameless station-range subcontainer for that corridor. Its ID lands in the ID mapping but the container never appears in the file, so the mapping points at nothing. Every mapped ID should exist in the output.

Solids are sorted into subcontainers under their corridor. The first branch, whose condition still needs a look, makes a container named after Solid.RegionName. If that branch does not run, the else-if makes one named SegmentStartStation + "-" + SegmentEndStation whenever no subcontainer of that name exists yet. The first branch probably runs only for a region's first solid. The second solid in the same region then falls through, and since region solids probably carry no end station, it builds a container with a name like "-" or "start-". It gets a CpiId, and so an ID mapping entry, but it probably holds no objects and is never written.

The smallest fix is to build a station-range container only when SegmentEndStation is non-empty. Reworking the first branch would be broader and riskier. A solid with a start station but no end station now gets no range container, which I think is right. The test should check that each ID key in IDMapping matches an ID attribute somewhere in the exported XML.